The test suite contains a case asserting that signing an element that lacks the reference attribute silently yields one signature over the whole document (empty Reference URI). That behavior should not be locked in as a contract, so the suite should stop requiring it.

The test Assinatura_de_elemento_sem_o_atributo_cobre_o_documento_inteiro loads a lote whose LoteRps carries a lowercase "id". It calls AssinadorXml.AssinaXML twice, first for InfDeclaracaoPrestacaoServico, which is absent from the document, then for LoteRps with "Id". It then expects exactly one signature whose Reference URI is the empty string and which still verifies through Confere. That pins down a fallback: when the attribute is missing, the signer covers the entire document. A missing tag, or a case mismatch such as "id" versus "Id", is probably a caller mistake, not a feature we want guaranteed.

I am only deleting the test. No production code changes, so AssinaXML keeps whatever behavior it has now. The other tests, including the schema-rejection one that follows, stay as they are. Whether the fallback itself should change, or should fail loudly instead, still needs a look before any new test replaces this one.